In the tutorial's judge steps, the learner's yes/no answer is graded against the rule engine's own verdict on the cards. The lesson author's stated claim is ignored. Judge steps should be graded against the answer the step itself declares as correct. The diagnosis should still supply the explanation.

Today AnswerJudge computes MeldDiagnosis.Of(j.Cards). It compares the learner's `valid` with d.Valid to pick success or error. On error it picks the "is_valid"/"is_invalid" verdict text from d.Valid. That means the step has no authored notion of the correct answer. The grading depends entirely on the diagnosis, so a lesson cannot pin an expected answer. If the diagnosis logic changes, lessons silently flip. I want the JudgeStep to carry a ClaimValid value. Correctness and the stated true verdict should come from it, while d.Text and d.Bad still explain why.

I'll keep the success marks keyed on d.Valid. That way cards only light green when the engine actually considers the meld valid, and the error marks still use d.Bad. JudgeStep needs the new ClaimValid property, and lesson data and the parser that build judge steps must set it. A test should set up a step whose claim is `true` and check that answering `true` succeeds and answering `false` yields "tutorial.judge.is_valid". The mirror case should also be tested. It is probably worth checking, or validating at load time, that the claim and the diagnosis agree, since a mismatch would give contradictory text.